Reading a bit (boolean) column through DBHelper.GetValueFromDataReader<bool> gives the wrong answer. A bit column that holds false comes back as true, because only "N" or "0" are treated as false. Boolean columns should read correctly alongside the existing Y/N and 0/1 text columns, so that flags stored as bits are not silently inverted.

The bool path in GetValueFromDataReader turns the column value into a string. An empty string leaves the result false. After trimming, only "N" in any case or "0" counts as false, and every other non-empty text counts as true. A bit column's value turns into the text "False", so it falls into the "anything else is true" branch. The smallest fix is to also treat "FALSE", compared in upper case after trimming, as false. A bit column holding true still reads as true, and the existing handling of Y/N/0 text stays as it is. I could switch on the raw value's type before turning it into a string, but widening the text rule keeps all the handling in one place. I also need to update the comment that lists the false values.

In the test fixture I add a bool column named "Bit" holding false to the DataTable that builds the reader, and I assert that reading it as bool gives false. That assertion is the one that pins down the bug.